Two helpers in this module carry names that tell a reader nothing. One is the flag in CContourClamp_Drateria_CreateObject that tracks whether construction finished. The other is the call that frees the buffer held at offset 4 of an object. The names should say what they mean, so reviewers can follow the cleanup paths without digging.

In CContourClamp_Drateria_CreateObject, a local bool named foolflag starts false. It becomes true only once CContourClamp_Drateria_Construct returns or p is null. The finally block checks it to decide whether to hand the raw 352-byte block to ___CxxCallUnwindDelDtor with DeleteBlock. The flag really means "construction completed", so I am renaming it to constructed. I am updating the comment above it as well, since that comment names the flag. The control flow and the cleanup condition stay exactly as they are.

The second helper is hoj. It is called on the pointer read from offset 4, and that slot is then zeroed. I am calling it DeleteArray there, which fits the pattern of freeing and then clearing. DeleteArray has to exist under that name with a matching signature, and every other caller of hoj in the project needs to move to it. That likely touches other files, and I still have to check them. Nothing about behaviour should change, so a test only needs the build to succeed and the existing cleanup behaviour to stay the same.